Tests have two different ways of taking a tool from the tool box. The shared helper drags the box from fixed screen points, so each drag also picks up whatever tool lies under the finger, and that tool may do something by itself. The organ tests keep a better copy of their own, but it does not answer the early levels' advice prompt. I want one shared way to take a tool that scrolls the way a player does and also handles that prompt.

Today Play.TakeTool opens the box and makes up to eight attempts. On each one it reads the screen y of Object("Tool" + n) and stops once it falls between 100 and 600. Otherwise it drags between 75,140 and 75,420, taps SBConfirm/Frame/YesBtn and reopens the box. The drag starts wherever those coordinates land, and the tool it takes there can be a laser or an organ. OrganTests.TakeTool does better. It starts each drag on a visible tool from a list of ones that do nothing by themselves (2, 3, 6, 7, 8, 9, 13). It drags by the distance that brings Tool n to about y 400 and loops until that tool is between 100 and 700. But it never answers the confirmation, so it only works past the first levels.

I'll move the OrganTests version into Play together with its ToolY helper, which looks up "Grid/Tool" + n, and keep the yes-tap after each drag. Of the visible plain tools, I pick the lowest when the box must move up and the highest when it must move down, so the drag has room, and I clamp the end point to 10–790. The loop no longer has a fixed attempt cap, so a test should confirm that it ends for far-off tools such as 1 and 9. All callers in OrganTests, OrganRuleTests, OperationTests and PlainToolTests switch to Play.TakeTool, and their assertions on SelectTool.Instance.curTool pin down that the right tool ends up in hand.